Two things in the run's test resources fall short of the real game. First, the weather setup has no station roofs, so under storm or rain there is nowhere to check that rain still shows outside when the camera is under a station's roof. Each of the run's four stations should have roofs over its platforms on both sides. Second, the debriefing menu's OK button in the running HUD does nothing when clicked, so the end-of-run debriefing cannot be dismissed. It should call the pause menu's debriefing OK handler, as in the game.

The WeatherInitialiser resource gets an empty array for bounds, next to the equally empty nightDiffuse and tree arrays. The weather code probably uses bounds to decide when the camera is under cover, so with nothing there the roof case never happens and the surroundings test about storm rain showing outside under a roof has nothing to stand under. I want real roof objects, each with a BoxCollider. They should sit at the stations the run scene already places at 200, 1200 and so on, four of them 1000 apart. Each station gets two roofs, one per side. The "Up" roof sits at the station minus 40 at z 7.5 and is 25 wide. The "Down" roof sits at plus 40 at z 27.5 and is 15 wide. Both are 90 long, 8 high and centred at a height of 4. I still need to check those offsets against the platforms the run scene lays out, and that WeatherInitialiser reads only colliders or transforms from bounds. Parenting them under the WeatherInitialiser object keeps them in that template and its clones.

The OK button's listener is added on the template, and the comment there assumes clones share the template's click event. They do not. A clone's Button gets its own onClick with none of the template's runtime listeners, so the running HUD's OK is dead. Re-adding the listener after instantiating would mean finding the clone wherever the HUD is built. A small MonoBehaviour on the button that adds the listener in Awake travels with every clone and wires itself when the clone wakes. It still goes through Game.inputController.pauseMenuManager, so it reaches the running HUD rather than the template's manager.

One edge case is that Awake also runs for the template itself if it is ever active. Its listener only fires on a click, so that is harmless. Another is that Game.inputController must be set by the time OK is pressed, which it should be during a run. The comment on MakeButton has to be corrected, and DebriefingOKButton needs to be a public top-level class so the component type is reachable.

Tests should pin down two things. Clicking OK on a shown debriefing menu should reach debriefingOK. Under storm weather, with the camera beneath one of the roofs, the rain should still be visible outside.